The shared workspace helpers have been renamed to the new product prefix, but the room screen (FrmRoom) still refers to the old Sila-prefixed theme helper and read-only data loader. Once the old names are gone, this form will not build, and the rest of the project stops building with it. The room grid should call the renamed helpers, and nothing a user sees should change. Rooms should keep their status colours, the themed appearance should still be applied after each colour, and the room list should load the same way as before.

The row-style handler in this form checks the room's status text against a fixed series of tests. These are the combined check-out and provisional booking case, the combined check-in and check-out case, the single check-in and check-out texts, and several entries from `RoomStatus.Properties.Items`. Each branch sets a semi-transparent `BackColor` and then passes `e.Appearance` to `SilaWorkspaceThemeHelper.ApplySemanticAppearance`. Further down, the grid fill awaits `SilaReadOnlyDataLoader.ExecuteBusinessDataTableAsync(RoomSql, 60, CancellationToken.None)` and skips the error message if the form was disposed during the await. Both helpers are shared types that are now being renamed project-wide to the Velrato prefix. Once they are renamed, the old identifiers here probably no longer resolve.

The fix is to point every reference at `VelratoWorkspaceThemeHelper` and `VelratoReadOnlyDataLoader`. The call sites, arguments and the order of the calls stay exactly the same. In the style handler, the colour is still set before the theme helper runs, so the helper keeps working on the final colour. That ordering has to stay, because the helper is meant to adjust the colour that was just set. Nine branches call the theme helper, and each one must be switched. Missing a single branch would leave a stale reference and a build error.

I considered keeping a thin forwarding class under the old name, or importing an alias, so this file would not need editing. I rejected both. They would leave two names for the same helper, and the other forms being edited alongside this one (FrmSearchItem, FrmSearchTree, FrmItemHaraka) reference the new names directly. Following the same approach keeps the codebase consistent. I also won't do a blind prefix replace across the project. Other Sila-prefixed types still appear unchanged in the sibling forms, such as `SilaDimensionTags`, `SilaDocumentClassification` and `SilaSubLedgerControl`. So only the specific types that were renamed should be touched. I should still search this form for any other references to the renamed types beyond the two I already know about.

The edge cases are behavioural, and none of them should move. The timeout stays at 60 and the token stays `CancellationToken.None`. The `FillVersion` capture and the disposed check around the await are untouched. The empty-room fallback, which leaves the default background and matches `BackColor2` to it, has no helper call and stays as it is. I need to make sure the new loader keeps the same method signature for `ExecuteBusinessDataTableAsync` with a SQL string, a timeout and a token. Otherwise this would turn into more than a rename.

For testing, the first check is that the project builds with no references to the old helper names in this form. Beyond that, I'd open the room screen and confirm that rooms in each status still get the same colours with the theme adjustment applied. I'd also confirm the room list loads, and that closing the form while it loads still produces no error message.